The range processor no longer matches the updated NorvoNor UiApi vocabulary for data-point types and member display options. It should build against the current API and still tag cube-value cells and member cells correctly, with the same plain member names in each dimension's context.

Today, when this code fills a UiDataPoint, it sets the type to Value for a cube value (m_bCubeValue) and to Member otherwise. For each dimension it then reads the first member's current value with MemberDisplayOptions.MemberName and stores that as the dimension context in the members dictionary under m_sName. The UiApi enums those calls rely on have probably been renamed. Other call sites now use DataPoint where numeric or value types were used before, and the dropdown path uses Member. So I map Value to DataPoint and MemberName to MemberOnly. I don't add any translation layer or cast numeric values, because that would hide mismatches.

The risky part is meaning, not spelling. I still need to check that MemberOnly returns the bare member name with no hierarchy or caption prefix. Otherwise the strings stored in members would change without any error. Indexing m_arMembers[0] stays as it is. A test should confirm that a cube-value cell is typed DataPoint, a member cell is typed Member, and each dimension context holds the plain member name.